When an authenticated GET request to the repository server fails on authentication, the client never actually retries it. Even when a retry happens, the caller still gets an authentication failure. A retryable GET with network credentials should be retried once, and should only report failure if that retry also fails.

In the authentication-failure branch, I check ShouldRetry, mark the request state as a retry and call base.PerformRequest again. After that I unconditionally overwrite requestState.ThrownException with a new WebAuthenticationFailedException, so a successful retry is still reported as a failure. On top of that, the retry reuses the old state: the previous exception is still set and the RequestDone signal is already set, so the second attempt can look finished before it starts. The retry also almost never fires, because ShouldRetry compares hwr.Method with lowercase "get", and HTTP methods are probably uppercase "GET" here.

The fix is to clear ThrownException and reset RequestDone before re-issuing the request. After the retry, I build the authentication-failed exception only if ThrownException is non-null again. If no retry happens, the original exception stays, so the conversion to WebAuthenticationFailedException still occurs as before. I'd rather compare against "GET" than change the comparison to be case-insensitive, to keep the change small. Tests should check three things: a GET with credentials whose retry succeeds comes back with no exception, a retry that fails comes back with the authentication-failed exception, and a POST is not retried.